Location menu buttons show raw keys instead of readable labels. A safe camp's rest entry shows "STR_OnRest", and the town's shop, side quest and service entries show similar keys. Each entry should show its proper TextMenu label, such as "Rest", and follow the selected language, so the menu is usable in English and French.

Right now uiLocationMenuEntry.Initialize builds the label key as "STR_" plus the POI method name, then falls back to the key itself when the TextMenu table lacks it. The table's real keys are named after buttons, like STR_buttonRest and STR_buttonShop, not after methods. So keys such as STR_OnRest are never found and the raw key is shown. I'll add a fixed map from method name to the table key. The map has to be explicit because the names don't line up: OnPayTribute maps to STR_buttonTribute, and the portal, pool and night-market handlers all share STR_buttonEnter. Methods that aren't in the map still get the composed key, so anything new keeps the old behaviour and stays visible.

The safe camp test currently expects "STR_OnRest" and should now expect "Rest". A town test should check that the shop, quest and service labels are correct in English, and again after switching to French and calling Refresh, which probably re-initialises the entries.